The client tests have no coverage of the island's first guide. A new player's first island story should end its talk with guide 1, which spotlights the first bush. The first tap on the guide shows the bush's cost, the second sends the hero to clear it, and then the guide ends and the story's task appears. After a restart the guide must stay done and not come back. We need a test that plays this flow as a new player. The existing island tests must not be disturbed by guides popping up over them.

Today BootPastTutorial resets the device id, boots StartWorld, and then clears the jump guide and task modules with BackTo(null, true). That gives every test a fresh player past the tutorial. It leaves the sub guides in Client.Ins.SubGuide alone. So whether an island guide fires depends on their saved state, and I want to test one deliberately.

The need has two sides. One new test has to meet guide 1 as a real new player would. Every other test in the file assumes a plain island, and a spotlight dialog over it would catch taps or block dialogs. So the helper needs a switch. I'm adding an optional islandGuides parameter that defaults to false. When it is false, the helper walks every stage in SubGuide.GuideList and marks each SubGuide as HasDone. When it is true, it leaves HasDone as loaded. Writing this as HasDone = HasDone || !islandGuides keeps it to one assignment, and it never un-completes a guide. Existing callers need no change, since the default is the safe one.

I could have disabled guides in the individual old tests instead. But the helper already exists to put a player in a known clean state, so the guides belong there. The cost is that any future guide test must pass true explicitly. The doc comment says so and names the one test that does.

The new test, Job73_IslandGuide1LeadsANewPlayer, boots with guides on, goes to the island, and talks through the first story. It then takes the item from GetItemDialog. Next it waits for SubGuideDialog's guideClick and checks that inProcessingGuideId is 1. It checks the content text is the localized string for ContentKeyPrefix plus 501. The first tap should set island.lastClick to "bush1" and bring up the 502 tip. The second tap should send the hero to clear it. I then wait until the bush's obstacle info is gone and the processing id drops to 0. At that point guide 1 is HasDone and currentGuideId has moved to 2. The pump limits I give are generous because clearing a bush involves walking and animation.

Ordering is an edge case. The story's task dialog should come after the guide, not under it fighting for taps. So I wait for AddTaskDialog's close button and pump briefly so it settles. Then I close it and confirm the dialog disappears, which shows the task flew to the list.

Persistence is the last piece. After LeaveIslandAndRestart and GoToIsland, guide 1 must still be HasDone. After some idle frames no SubGuideDialog may exist, which pins down that the guide's completion is saved and not replayed. Whether the guide system itself already does all this, and whether SubGuide exposes an indexer and these fields publicly, still needs a look in the client code. If it doesn't, the test will say so.